Several problems in the Beleg list page model. Filtering crashes when the search text is empty (null). When saving settings fails, the error is silently swallowed, so nobody learns it failed. Refreshing driving times reads the Beleg list from a background task while the UI may be changing it. The check that should clear driving times after more than an hour misses timestamps a day or more old. Each of these should behave correctly.

The filter splits `SearchText.ToLower()` on spaces. Before the user types anything, `SearchText` can be null, so the call throws. Treating null as an empty string gives a single empty word. The existing comment says empty words match everything, so a null search shows the full list, which is what I want. In the settings save, the catch block is empty, so any failure disappears. I rethrow inside the catch so the caller can show the error. The `finally` still runs its cleanup, and the settings probably stay as they were. Callers of this method still need a look to confirm they actually catch and display the exception.

The driving-directions refresh starts a task that calls `BelegListe.ToList()` from a worker thread. `ToList` only protects the loop afterwards. The copy itself can still collide with changes the UI thread makes while it enumerates. I take the copy once on the UI thread, before the task starts, and both loops then use that local list. The stale-location check compares `(DateTime.Now - CurrentLocationTimestamp).Hours > 1`. `Hours` is only the hour part of the span, so a timestamp 24 or 25 hours old reads as 0 or 1 and slips through. It also misses anything between one and two hours. `TotalHours > 1` matches the comment's intent of "longer than one hour".

Tests should pin down that filtering with a null search text returns every Beleg, and that a failing settings save reaches the caller as an exception. They should also check that a location about a day old clears the driving times and distances.